Our tests reach into a private static field of Functions.Utilities.Utilities_Directory through reflection just to give it a startup folder. Under a test runner there is no entry assembly to name the run folder. The directory utility should work without this, so tests stop depending on its internals.

Right now the ScWtuFixture constructor and UC800DataLogsBackUpAndRestoreThroughTheDevice both use reflection to set m_StartupDirectory on Utilities_Directory. They set it to AppDomain.CurrentDomain.BaseDirectory with trailing slashes and backslashes trimmed. The comment gives the reason: the host's entry assembly names the run folder, and under the test runner there is none. That workaround is brittle. It breaks only at run time if the field is renamed, and every new test that touches the directory helpers has to copy it. The cleaner fix is for Utilities_Directory to fall back to the base directory itself when there is no entry assembly. I'm relying on that fallback, and I still need to check its behaviour in that class. With it in place, both reflection blocks can go, and so can the System.Reflection using here.

The edge case is the trailing separator. The fallback has to produce the same trimmed path the tests used to inject, or path joins elsewhere may differ. After dropping the using, I'll check whether the UC800 test file still needs System.Reflection for anything else.

A test should pin that, with nothing injected, the startup directory resolves to the test output folder without a trailing separator. It should also pin that the stub-backed fixtures still start and load their data.